The generated buyer dossier bulk action controller is split across several source files, but they do not build together as one class. This file declares the class as a plain abstract class, while the other pieces declare it partial. The file also carries a long list of imports for namespaces it never uses, some of which the project may not even reference. We need the pieces to combine into a single controller that compiles. Each piece should import only what it uses. Derived controllers must still be able to override how each grid cell is built.

Right now this file declares BuyerDossierManagementBulkActionControllerGenerated as a public abstract class deriving from BusinessLineManagementControllerBase over the bulk action model. The other pieces declare it as public abstract partial class under the same name in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. C# rejects a partial declaration when another declaration of the same type lacks the modifier, so the project cannot compile the type at all. The fix I want is the smallest one: add partial here and keep the abstract modifier, the base type and the virtual Initialize members exactly as they are.

The other way the code invites would be to pull everything into this file. That means folding in the release name, the area constant, the screen code list, the argument collection helper and the bulk service call. I don't want that. The split keeps the cell initializers, which derived controllers customize, apart from the plumbing. Merging them would make this file much larger, and any later regeneration would tangle with it.

Partial declarations must agree on the base class. The sibling piece currently names AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase in full. This file uses the bare name, which resolves through whichever using brings that type into scope. Fenlalio.CommonLibrary.MvcLib.Controllers is probably the one, but I still need to check that. I'm changing the sibling to the bare name too, so both read the same. The compiler only cares that both resolve to one identical type, though. If the two files resolve the bare name differently, I'll get a conflicting-base error, and I must check that before trusting the build. The type argument is written out in full in both pieces, so it can't drift.

The second part is the import list. Many usings here look unused by anything in this piece. Examples are ValueChains, the Emphasize and DataFormContainers view element namespaces, the UIModel persistence namespaces, the Services.Results family, Common.Logging and Common.Logging.Serilog, Microsoft.ServiceModel.Services.Extensions.Http, the migration adapters, and several ProcurementDocuments and Architecture contract namespaces. Some of these may not be referenced by this project. That would turn a harmless clutter problem into build errors once the pieces are compiled together. I'm removing only the ones nothing in this file uses, and I'm keeping the PublicServices alias and the namespaces the Initialize methods and base class need. The sibling pieces get the same pruning.

The main risk is a using that looks dead but supplies an extension method or an attribute used somewhere in this file. Removing it would break resolution in a way that's easy to miss by reading. I'll check each removal against a build rather than by eye. A second risk is that two pieces define the same member. Before adding, I need to confirm that nothing in this file already declares a release name, an area constant or a view argument helper, since the other pieces supply those. Duplicate members across partial pieces are a compile error too.

For verification, the first thing to pin down is that the project compiles with all pieces. Beyond that, a test should check that the type has exactly one base class, BusinessLineManagementControllerBase over BuyerDossierManagementBulkActionModel, and is still abstract. It should also confirm that a derived controller overriding one Initialize method still has that override called when a result row is built. That shows the partial split did not change the virtual dispatch this file exists to provide.